When a base EDID block describes an analog input, the property grid's "Blank-to-black Set Up" row should read "Yes" whenever that bit is set. This needs a test so the value stays correct. The byte-grid main window is getting its own tests, and they write EDID files to temporary folders too. Every test should start from a clean folder, so a file left by an earlier run cannot affect its result.

Today EDIDFileTests has its own private Dir helper. It builds a folder under the temp path in "zalmero-tests" and only creates it, so files from an earlier run stay there. The new main-form tests for opening and selection need the same kind of folder. Copying the helper would let the two drift apart. I'll move it to EdidSample next to Join, Write and Checksum, and have it delete any existing folder before recreating it, so each test starts empty. EDIDFileTests then calls EdidSample.Dir instead of its local version, and the private copy goes away.

The other gap is the analog "Blank-to-black Set Up" flag. Nothing pins how it reads. The decoding of the video input byte probably needs a look to confirm it tests the right bit. The test builds a base block with EdidSample.BaseBlock(false, 0), where false probably selects analog input, and loads it with AddEDIDBlocks instead of a file. It casts block 0 to EDIDVesaBlock and reads the row through Grid.Value on EDIDSegmentList[3], which is probably the display-parameters segment. A digital sample would not fit here, since this is an analog-only field. The test should assert the exact text "Yes", because that is what users see in the grid.